The typed Guid/monitor-subscription collection, enumerator and dictionary interfaces stand alone today. Callers holding only the typed interface cannot pass it where a non-generic ICollection, IEnumerator, IDictionaryEnumerator or IDictionary is expected without casting to a concrete class. The typed contracts should already be usable as those framework interfaces.

Right now IGuidMonitorSubscriptionCollection, IGuidMonitorSubscriptionEnumerator and IGuidMonitorSubscriptionDictionary declare their typed members but inherit nothing from System.Collections. The same holds for IGuidCollection, IGuidEnumerator, IMonitorSubscriptionCollection and IMonitorSubscriptionEnumerator. So the link to ICollection, IDictionary and IEnumerator sits only on the implementing classes. SubscriptionContainer, KeyList, KeyEnumerator, ValueList and ValueEnumerator each list those framework interfaces by hand next to the typed ones. I could keep listing them on every implementer, but that leaves the typed interfaces unusable as framework collections for anyone who only holds the interface.

I'll make the typed interfaces extend the matching framework interfaces. The dictionary interface gets IDictionary, the dictionary enumerator gets IDictionaryEnumerator, and the plain enumerators get IEnumerator. Then I'll drop the now-redundant lists from the classes. The typed members such as Count, Current and GetEnumerator now hide the inherited ones, so the existing explicit implementations still need a look to make sure they compile. IDictionaryEnumerator brings in Key, Value and Entry. A test should cast each typed interface to its framework counterpart and enumerate through it.